The HM30 measurement forms are hard to read and maintain. Method and control names carry typos ("Measurment", "Inital…"), event handlers still have designer defaults like comboBox1 and label3, and local variables have unclear names. The six sensors (ALTI, BARO, HUMI, TEMP1, TEMP2, QNH) are looked up by string literals repeated across several forms, so one mistyped key fails silently. The report logo falls back to a hard-coded file name instead of the application's shared default. I want consistent, correctly spelled names and one shared definition of the sensor keys, with no change in what users see.

The form looks up each sensor with literal strings such as "ALTI", "BARO" and "TEMP1". It does this when it initializes the legend and digital-display controls and when it builds the chart's Y and Y2 axis titles. The sensor factory's defaults use the same literals as `Key`, and the measurement-start form calls `Device.GetSensor("BARO")` and the rest the same way. Nothing ties these spellings together. If one side misspells a key, the lookup still compiles. The sensor just isn't found, and the failure probably shows up later as a null reference on `.Unit` or a missing series.

I'll put the six keys in one place, `HM30DeviceSensorTypes`, and use it in the factory defaults and at every lookup. `GetSensor(List<HM30DeviceSensor>, string key)` keeps its string parameter. That means the members have to be string constants with the same values as today, not an enum. An enum would force changes to `Key`, to the chart series names matched through `legendControl.Sensor.Key`, and probably to stored measurements that carry those keys. Keeping the values identical means anything already persisted with "ALTI" and the others still matches.

The rest is naming. `LoadMeasurment` becomes `LoadMeasurement` at all of its call sites, which cover the zoom selection, file loading, the measurement dialog, the time-range buttons and reload. The designer defaults `comboBox1_SelectedIndexChanged` and `label3_Click` become `ddlDisplayMode_SelectedIndexChanged` and `lblTimeStart_Click`, and the designer wiring for both handlers has to change with them. The control `lblMeasurmentLast` becomes `lblMeasurementLast`. Its field, its `Name` and the `panel4.Controls.Add` call all need updating. The resource key passed to `GetTxt` stays "lblMeasurmentLast", because renaming it would need every language resource to change too. The planned-start form gets the same treatment with `InitializeSensors` and `pnlPlannedMeasurement`, whose designer file probably needs the same rename. I still need to check whether anything looks controls up by their `Name` string.

Some locals get clearer names. The message box variable becomes `frmMessage`, and the variable used to swap the zoom start and end becomes `swapTime`. The swap itself is unchanged: when `StartTime > EndTime` the two values are exchanged before the `StartTime < EndTime` check. The `(Control)` cast before `tlpDigitalSensorList.GetRow` is redundant because the digital controls are already controls, so it can go. In `PrintReport`, `Logo1` becomes `Logo`. Its fallback changes from the literal "ReportLogo.gif" to `gl_DefaultReportLogoFileName`, so there is one default for the logo file. I need to make sure that global holds the same file name. Otherwise reports without a configured logo would point to a different path after the `prefix`.

I'm leaving the bitwise `&` in the `Measurement != null` condition and the empty `lblTimeStart_Click` body alone. This is a rename pass, and changing evaluation order or removing handlers belongs in separate work. The `Measurement.Intervall` spelling belongs to the model type, and renaming it reaches beyond these forms.

Tests should confirm that no behavior changed. The factory defaults should still produce six sensors whose `Key` values equal the old literals. `GetSensor` should find each of them, both in the defaults and in a loaded measurement's `Sensors`. The Y axis title should still read "m / mbar", and the Y2 title should join the TEMP1 and HUMI units the same way as before. `lblMeasurementLast` should still get its text from the unchanged resource key. The report's default logo path should match what it was before. On the UI side, changing the display mode and clicking the start-time label should still reach their renamed handlers.